The process simulation results show per-step figures but give no picture of how the process's instance load changes over time. Users want hourly instance counts, covering started, finished, in progress and not completed, for both the history period and the simulated period. They also want to set how long an instance may stay open before it counts as not completed. Without this, they cannot tell whether a simulated change reduces stuck or overdue work.

The simulation parameters class already holds the intervals (SimulationInterval, CurrentInterval, HistoryMetricInterval), MetricBreakdown and StepAdjustments, and its ToString writes them for logging. It has no notion of an overdue threshold. The new metric computation needs to read one from here: for each breakdown interval it counts open instances whose age at the interval's end exceeds the threshold. So I am adding a nullable-by-reference DateTimeDuration property. When it is null, the NotCompleted count is 0. I am keeping the spelling NotComplitedInterval so that it matches the data-contract field the client sends. If the two names differed, the mapping between them would be confusing.

I am also putting the new value into the existing AppendFormat line, placed after MetricBreakdown, and renumbering the placeholders so Simulate moves to {4}. Getting an index wrong would either throw or log the wrong values, so I need to check the format string carefully. Whatever code fills these parameters from the request's NotComplitedInterval still needs a look, so that the value actually arrives here. A test should confirm that null gives zero NotCompleted counts, and that an instance exactly at the threshold is handled as intended.